In the Shadow Princess slot, the comment on the bonus-hit indexing says at most three reels qualify "under the chain rule above". That misplaces what actually keeps bonus_SymbolCount - 1 within the three-element sprite arrays. The comment should state the real guarantee, and a test should enforce it.

The landing code increments bonus_SymbolCount for each qualifying bonus reel. It then uses count - 1 to index pSprites_BonusHits and the matching glow and trigger arrays, which hold three entries. The comment credits the chain rule with keeping that index in range. The chain rule only decides which reels count, though. What really bounds the count is the reel data. Only the second to fourth strips hold SYMBOL_BONUS, and no strip places two bonus symbols within one four-row window. So I am rewording the comment to name that data invariant, not adding a runtime clamp. A clamp would hide a broken strip instead of reporting it.

Because correctness now rests on the strips, a test should enforce it. For every reel set, it should check that the bonus symbol appears only on reels 1 to 3. It should also check that every four-row window, wrapping around the strip end, holds at most one bonus symbol.